The generator's GetNonZeroBytes can currently return zero bytes, which breaks the contract callers rely on, for example padding that must be free of zeros. GetNonZeroBytes should never return a zero byte, and GetBytes should keep returning the full 0–255 range.

Right now the real generation lives in GetNonZeroBytes, and GetBytes just forwards to it. The comment in GetBytes even admits that any state value from 0 to 255 can come out, so nothing filters zeros. The names are effectively swapped. I'll move the generation body into GetBytes, since unfiltered output is what that method should give. Then I'll write GetNonZeroBytes on top of it: fill the buffer, and for every zero, redraw a single byte until it is non-zero. I prefer redrawing to mapping zero onto some fixed value, because mapping would skew that value's frequency. The HashDrbg class elsewhere has the same gap, and I'm fixing it the same way so the two generators behave alike.

For edge cases, GetBytes starts with a null or empty check, which probably returns early. In GetNonZeroBytes I'll still guard the loop with data != null so a null buffer doesn't throw there. The redraw loop ends with probability one unless the generator gets stuck producing only zeros, which is worth a look in the state update. A test should fill many large buffers through GetNonZeroBytes and assert that no zero appears. It should also check that null and empty buffers pass without an exception, and that GetBytes can still produce zeros.